In the item editor's SKU grid, every variation that has no SKU image shows the grid's default "missing image" cross icon in the sku图 column. Many variations legitimately have no image, so the grid looks broken and misleading. Those cells should simply appear empty, while rows that do have an image keep showing it zoomed as today.

The grid dgvSellPro builds its sku图 column as a plain DataGridViewImageColumn with Zoom layout and no further styling. For such a column, DefaultCellStyle.NullValue is a built-in error bitmap. So whenever a cell's value is null or DBNull, which is the case for any SKU without an image, the grid paints that cross. Nothing in the data is wrong; it is only the column's null rendering.

I could hand each empty cell a blank bitmap, or handle CellFormatting and swap in something transparent. Both are per-cell work that has to be repeated wherever rows are filled. Setting NullValue to null on the column's DefaultCellStyle fixes it once for every row, including rows added later. To do that, I construct the column into a local first, set the style, then add it, keeping the column order and other properties unchanged.

A view test should load a SKU with no image and assert that the sku图 cell's formatted value is null rather than a bitmap. It should also check that a row with an image still renders it. Other views that build image columns probably need the same look.